In this file, several doc comments and two call sites still refer to helpers by short, unreadable names. Examples are sx, zw, zx, abr, and glyph-only names like ᜃ, ᜄ and ᜀ. The code around them and other parts of the module already use descriptive names. Some comments even name a helper differently from the call directly beneath them. Readers have to guess which routine is meant, and one glyph can mean different helpers in different places. I want every reference here to use the same descriptive name the rest of the module uses. Behaviour must stay exactly as it is.

Right now ReleaseAndClear calls sx on the pointer held in holder and then writes 0 through holder. The guarded release right after it calls ᜃ only when the holder is non-zero, and then zeroes it. The doc comments name helpers the same way: ᜃ for the step InitializeObject runs, zw in IsEmpty, abr in the 3408-byte cleanup routine, and ᜄ and ᜃ in the either-of-two check. ForwardWithSettings is the clearest sign of drift. Its comment talks about zx and ᜀ, but the call it describes already uses GetColor and Paint.

The cause is that helper definitions across Module1 are being given descriptive names. Another part of the module already calls SafeDeleteObject where sx used to be. So these leftover references have to follow, or the calls here will not resolve and the comments will describe routines that no longer go by those names. I am renaming the references in place rather than keeping the old names as thin forwarding wrappers. Wrappers would keep both vocabularies alive, which is the confusion I want to end.

I can't do a blind find-and-replace, because the same glyph stands for different helpers depending on context. ᜃ means Clear in the InitializeObject summary, ReleaseObject in the guarded release, and HasCount in the either-of-two summary. So each occurrence has to be matched to the routine it actually refers to. Ordering matters as well. ReleaseAndClear must still release through SafeDeleteObject before zeroing, because zeroing first would lose the address. The HasFlag/HasCount comment must keep saying both are called in that order without short-circuit. The remaining files with matching renames still need a look so that nothing refers to an old name.

No logic changes, so the main check is that the project compiles with every renamed call resolving to the intended overload. A test should confirm that ReleaseAndClear leaves the holder reading zero after a release. The guarded variant should do nothing when the holder is already zero and clear it otherwise. IsEmpty should still compare the item count against zero.